When the KNXnet/IP proxy cannot open its remote TCP or UDP connection, the constructor throws but leaves the half-opened connection object behind, so sockets can pile up over repeated failed attempts. Separately, data received over UDP always reports connector port 0, because only the TCP connection's port is ever passed on. A failed connect should release what it opened, and data handlers should get the real local port for either transport.

In the constructor, `_tcpConnection` or `_udpServer` is created and a connect is attempted. If the connect returns false, a `MelvolinProxyException` is thrown right away. Nothing disposes the connection object first, and because the constructor fails, no caller ever gets a reference that could clean it up. The fix is to call `Dispose()` on `_tcpConnection` just before the TCP throw, and on `_udpServer` just before the UDP throw. The handlers are attached only after a successful connect, so no handler needs detaching on this path. I'd rather dispose at the failure point than wrap the whole constructor in a try/catch, since each branch owns exactly one object.

`OnOnDataHandler` currently passes `_tcpConnection?.LocalPort ?? 0`, which is always 0 in UDP mode. The class's own `LocalPort` property should be used instead. I expect it already returns the port of whichever socket exists, but I still need to check that it covers the UDP case and doesn't throw when neither socket exists. A test should check two things: a UDP-mode proxy reports a non-zero connector port to `OnDataHandler`, and a failed remote connect leaves no socket open after the exception.